When an account deletion request fails, for example over a network error, the confirmation dialog still closes and reports success. The user then believes the account is gone when it may not be. A failed request should show a network error and keep the dialog open so the user can try again.

Today the confirm handler checks that tbConfirm.Text matches the AccountCancellationContent14 phrase. It then calls DoCancellation inside a try with an empty catch and sets DialogResult to true no matter what happens. DoCancellation builds the body, sends it through Utils.SendHttpRequest and never reads responseText. Success is decided entirely by whether the call throws, and even a thrown exception gets swallowed. That empty catch is the whole problem. I could have DoCancellation return a status, but its response is not inspected anyway, so letting exceptions propagate is the honest signal.

In the catch I will show MesgBox with the NetWorkError text, owned by this window, and return before DialogResult is set, so the dialog stays open. The comments on both methods need to say that only a sent request closes the dialog. A server reply that comes back without an exception but reports a refusal still counts as success. That limit stays. A test should check that a throwing request leaves DialogResult unset and shows the message, and that a normal request sets it to true.